In the reflection bridge to VA building levels, the guard flag is called `_tried`. Its name says "an attempt was made", but it is only set after a successful bind. Every failure path leaves it false so that a later call can rescan. Anyone reading `if (_tried) return;` or `if (!_tried) return ...` will likely think failures are cached and never retried, and that is wrong. The name should say what the flag actually tracks. The sibling bridge for parameters uses the same misleading name, so the two should stay consistent.

Right now `Resolve()` in `VaLevelBridge` returns early when `_tried` is true. It sets the flag only after `FindAssembly()` succeeds and the `GetMethod` lookups run. In the catch block it clears every `MethodInfo` handle and leaves the flag false. The diagnostic method checks `!_tried` after calling `Resolve()` and returns the diagnostic text without invoking anything. So the flag really means "binding is complete and the handles may be used". The comment at the top of `Resolve()` already has to explain that it is set only on success, which shows the name is fighting the behaviour.

I'll rename it to `_resolved`. That matches the method name `Resolve()` and describes the state, not the attempt. I considered adding a separate "attempted" flag, but nothing needs to know about attempts. Retrying on failure is the intended design, so one renamed boolean is enough. Behaviour doesn't change: same assignments, same branches. I'll update the field declaration, the early return, the success assignment, the `!_resolved` check in the diagnostic path, and the two comments that mention the flag by name.

The parameter bridge in the other file has the same field. I'll rename it there too. Its doc comment says the flag is set whenever the type is found even if methods are missing, so `_resolved` fits there as well. I should search the project for any remaining `_tried` references. No test is needed to pin a pure rename. The existing retry-after-failure behaviour, where a failed bind leaves the flag false and a later call rebinds, is what any test should keep covering.